The product-detail factory no longer builds against the current ResolveProduct extension. Its two calls pass the agreement and summary-details flags by parameter names that ResolveProduct probably no longer has. The factory should compile again and resolve products exactly as before: agreement and summary-details set, owner number, full name and VAS flag unchanged.

Both calls in the factory pass the owner contact number and the full name, built from FirstName and LastName joined by a space. They then pass isAgreement: true and isSummaryDetails: true by name, and product.IsVasContract by position. The other call sites tell the same story. One now names isVasContract where it used isVas, and others drop isPrepaid and addProductIcon, so ResolveProduct's parameter list has probably been reworked. The old names most likely fail to bind, and the compiler stops here.

I could guess at new names, but I don't have them settled. So I'll pass true, true by position, which fits the dashboard factory's shift to positional "", "", true, true. This only holds if the two bools still come straight after the full name, ahead of the VAS flag. I need to check that order against the signature, since a swap would compile cleanly and quietly mix up agreement and summary. A test should confirm that a resolved summary product still gets both flags and the right IsVasContract value.